Nothing in the shop tests checks the inventory's lure tab. Nothing confirms that a chosen lure shows its name and bonuses in the display, or that equipping it really changes the player's equipped lure. I want a test that opens the inventory on lures, picks one, equips it, and checks both the screen and the player's state, so this flow can't break without anyone noticing.

ShopTests already drives the gotcha and purchase screens with the Run script commands, Screen() dumps and the LogInAsNewGuest helper. The inventory's lure tab is left unchecked. A new guest starts with some lures, so I can reach the tab by pressing the 160_Inven_btn control and then ShopInven.OnClickSideTab with 185_2_Lure_deActive, waiting after each step. Then I drag in the lure list so the Spoon is selected, and press OnclickEquipLure.

The test should check two things. The visible result is that goDisplay2 names the Spoon and its bonus label reads "Power +1\nTension +1" with a literal newline escape in the dump. The model result is that Player.Instance().Inventory.GetEquipLureData().id becomes 301. Checking only the screen would let a display-only bug slip past. The Drag(2, 1) arguments depend on how the list is laid out, which makes them the fragile part. It's probably worth confirming that they land on the Spoon for a fresh guest and not on the lure that is already equipped.